Several UI tests check that a button press sends nothing to the device. Each one hand-writes the same sequence: pump the UI, count received frames, act, pump again, compare. The copies have drifted in their waits and are noisy to read. I want one shared, consistently timed way to say "this sends no frame." The unneeded `using OBNERO;` lines inside the OBNERO.Tests namespace should be cleaned up too.

In this test, the firmware-update check connects to the stub device, pumps 300 ms, and records `device.Received.Count`. It then presses ButtonUpdateFW and asserts that labelInfo reads "Select firmware file". After a 500 ms pump it compares the count again. The address-validation loop and the start-test check do almost the same thing, but their pump timings differ. I'm putting this pattern on DeviceStub as a helper that takes an action. It pumps 300 ms, takes the count, runs the action, pumps 500 ms, and returns whether the count is unchanged. The firmware-update and address tests then each become a single Assert.True around their own press and label assert.

Label asserts inside the action still throw and fail the test directly, which is fine. The start-test case moves from 500/500 waits to 300/500. Its empty action probably still catches stray frames. `using OBNERO;` is redundant inside namespace OBNERO.Tests, so I'm dropping it from each test file. I'm also removing the unused `Text<T>` helper in DeviceTests.